In the player list, a player with a long name can push the rank badge, and the small label after it, across the row's "Follow" button. The badge then covers part of the button and looks broken. The badge and its label should always stop a little short of the row's buttons, however long the name is. Short names should look the same as they do now.

Right now the badge rect is placed just after the measured name width. Its x is clamped so that the badge ends no further right than row.xMax - 124. The sub-label's width is also cut at row.xMax - 124 and floored at zero. The trouble is that the first button, "Follow", is drawn at row.xMax - 148 and is 62 wide. A clamp at 124 therefore lets the badge and its sub-label run about 24 pixels into that button. The clamp works, but it is tuned to the wrong edge, probably one left from an older button layout.

I'll move both bounds to row.xMax - 154. That leaves a 6-pixel gap before the button's left edge at 148, the same as the 6-pixel gap between name and badge. I'll also fix the comment so it states where the buttons start. That way the number has an explained source, and the next layout change shows what has to move with it. I could work the bound out from the button rect, but that x is a literal inside the Button call. Two matching literals with a comment is the smaller change. For short names the Mathf.Min still picks the name-based position, so nothing changes there. When the badge reaches the clamp, the sub-label width goes to zero through Mathf.Max, so no label text can overlap either. A check should use a very long name and confirm that br.xMax stays at or below row.xMax - 154 and that the sub-label rect never reaches past that line.